The voice recognition editor no longer builds against the reworked dictation library. That library now names its engine languages and recognition modes differently, and this file still refers to the old names in three places: the switch that picks per-language spoken command text, the step that forces command mode before a command is spoken, and the Dictation menu handlers for normal, dictation, command, numbers and spell mode. The file needs to compile again and keep its behaviour. Each English, French, Spanish and German profile should still get its command text, the unsupported languages should still be refused with the same message, and each menu item should still select its mode.

Today this code switches on _oVRManager.SpeakerLanguage using members such as ENGLISH_USA, FRENCH, SPANISH_LATINAMERICA and GERMAN from VRModuleLib.Dictation.EngineLanguages. Inside each language case it switches on nCommandID (414 among others) to fill in the command text. A separate group covering ITALIAN, DUTCH, JAPANESE and PORTUGUESE sets ret to false, with the message that the command is not supported for the language of the opened Dragon user profile. Further down, ChangeEngineMode is called with RecognitionModes.CommandMode, and the five Dictation menu click handlers call SetEngineMode with KeyboardMode, DictationMode, CommandMode, NumbersMode and SpellMode.

None of these names survive in the dictation library as it now stands. The language members now use a Lang prefix: LangUSEnglish, LangFrench, LangGerman and so on. The modes are plain words: Normal, Dictation, Command, Numbers and Letters. The neighbouring mode menus are already moving from Spell to Letters, and the engine state checks are moving to vreStateMicClosed, vreStatePlaying and vreStateMicOpen. So this is a rename I have to follow. I can't paper over it with an alias layer of my own. VRManager's SpeakerLanguage now returns the library's EngineLanguages through Helper's ConvZalmeroLangToEngLang, which means this switch has to compare against those exact members.

The English group needs the most care, because the new names do not line up one to one with the old ones. The old group had USA, Australian, British, British_2, Canadian and Indian. The members I can use now are LangUSEnglish, LangAustralianEnglish, LangUKEnglish, LangEnglish, LangSingaporeanEnglish and LangIndianEnglish. I'll put all six under the English command text, so every English flavour the enum offers still gets English commands. There are two things I still need to check. One is whether a Canadian value exists under some name I haven't matched. The other is what ConvZalmeroLangToEngLang returns for a Canadian profile. If it produces some other value, that profile would fall through to whatever the switch does for unmatched languages.

Spanish has the same problem. The old group was plain, Latin American and United States Spanish. The new group is LangSpanish, LangLatinAmericanSpanish and LangCastilianSpanish. I'll group all three. French and German stay as single cases. Italian, Dutch, Japanese and Portuguese stay together in the refusal branch, with ret set to false and the message text unchanged.

For the modes, the mapping is straightforward. The "normal" menu item moves from KeyboardMode to Normal, and the spell item moves to Letters, matching the toolbar and dropdown code that now checks for Letters. The command-mode step before speaking a command moves to Command. That step still depends on ChangeEngineMode recording the previous mode in _oLastEngineMode so the mode can be restored afterwards, and on the early return clearing _bExecutingCommand when the switch fails. I'm not touching that logic, only the enum member. Other files probably still use old member names, so I need a full search of the project before calling the build fixed.

A test should pin several things down. For each English, Spanish, French and German language value, the expected text for command 414 should come back. Italian, Dutch, Japanese and Portuguese should return false with the unsupported-language message. Each Dictation menu click should call SetEngineMode with Normal, Dictation, Command, Numbers or Letters respectively. Finally, executing a command should first switch the engine to Command mode, and when that switch fails it should return false with _bExecutingCommand reset.